The GNSS status icon still compares the heading status against `STATUS_HEADING_OK_HIGH`. That member no longer fits the heading-status enum that the views now share, so this check breaks. The icon should pick its high-accuracy variant only when the heading has a fixed solution, matching how the rest of the app reads heading status.

Right now the icon view handles two cases, `CORRECT_SUCCEED` and `SIMULATION`, by comparing `GPlusHeadingStatus` with `GnssMblStatusEnum.STATUS_HEADING_OK_HIGH`. On a match it shows the high drawable. Otherwise it shows the low one. The project is moving heading status to a single enum with the members None, Diff, Float and Fixed. The other views already treat Fixed as the one "heading OK" state: they add "H / " to the label, or " / Heading" to the accuracy text. So `STATUS_HEADING_OK_HIGH` should become `Fixed`. I'm not adding a mapping layer or a range check, because the comments say only one value picks the high variant and every other value, the default included, falls back to low.

I still need to check that the `GnssMblStatusEnum` this file resolves to is the shared one. This probably depends on the using directives and on the property's type here. A test should check four things. For `CORRECT_SUCCEED` and `SIMULATION`, Fixed picks `gnss_correct_success_high_icon` or `gnss_invalid_high_icon`. None, Diff and Float pick the low icons. An unset default also picks the low icons.